The motor wait loops in the RS485 controllers poll the axes with no time limit. If an axis never reports that it is in position or back at origin, the service thread hangs forever. These waits should give up after a configurable time and report failure.

Today zmove polls JudgeXYZMove(1) and then JudgeXYZMove(2) every 300 ms. It stops only when the reply is "0009\r" or "0209\r", or when the reply is empty, which returns false. Any other reply keeps it looping with no limit. I plan to compute one deadline from MotorWaitTimeout before the first loop and check it in both loops. That makes the two waits share a single budget instead of each getting the full timeout. Timing out returns false, the same as an empty reply, so callers need no new failure path.

The same unbounded pattern appears in the zMotorStorage and tMotorStorage loops and in the homing do/while loops. Those need the same bound. MotorWaitTimeout comes from configuration, so the XML file needs the new element. A test should fake JudgeXYZMove to return a non-terminal code forever and check that zmove returns false after about the timeout.